The main form test sleeps a fixed 1300 ms and then asserts that the demo label has toggled and the timer reads exactly one second. This is flaky on slow or loaded machines. The test should wait for the expected state, up to a bounded timeout, rather than a fixed interval.

Today Pump in the Ui module spins Application.DoEvents with 10 ms sleeps until a Stopwatch passes the given milliseconds, and nothing else. Tests that depend on timers therefore have to guess a duration and then assert. The main form test guesses 1300 ms for both the label blink and the "Time 000:00:01" text. If the machine lags, the blink may not have happened yet, or the clock may already show two seconds. I want a pump that stops early once a condition holds and reports whether it held. It keeps a default timeout of 3000 ms so a broken form still fails rather than hanging. Pump becomes the special case whose condition is always False, so its behaviour stays the same.

The loop checks the condition before each DoEvents, so a state that is already true returns at once without pumping. After the loop I evaluate the condition once more and return that value. This way a change that lands on the final iteration still counts. In the test, the label check becomes "visibility differs from the captured value". The time check uses Like "Time 000:00:0[1-9]", so any of the first nine seconds passes rather than exactly one. Each check is wrapped in Assert.True.